Callers that turn an HHMM integer time (such as 930 or 1345) into a DateTime have to use the long static form, for example wrapping a field in the helper class's IntTime2DateTime call. They should be able to write it fluently on the value itself, for short, int and their nullable forms. Existing static calls must keep compiling and give the same results, so current code stays untouched.

Today the four IntTime2DateTime overloads are plain static methods taking short?, short, int? and int. The nullable ones return null when there is no value. The others build a DateTime on 1899-12-30, with hour time / 100 and minute time - (time / 100) * 100. A minutes part of 60 or more, or a negative value, throws. Making the first parameter of each overload a this parameter lets callers write time.IntTime2DateTime(). Static calls still resolve the same way, so nothing breaks. The bodies and their chaining, where short goes through int and nullable goes through non-nullable, stay the same. This only compiles if the enclosing class is static, top-level and non-generic. The methods are declared static, and I still need to confirm that the class itself is. I am leaving the IntTime2TimeSpan overloads and SQLIntTime2DateTime alone for now.

The risk is ambiguity. Another static class in scope may already define an extension called IntTime2DateTime on int or short. The other project in this work is moving its ConvertValue extensions off Tools into a separate ObjectTools partial class, and I should check for a similar clash here. Extending int also puts the method in IntelliSense for every integer, which is an accepted cost. A test should check that 930.IntTime2DateTime() gives 09:30 on 1899-12-30, that a null int? gives null, that a short value matches the int path, and that 960 still throws.